SoundManager calls its own instance methods in two different styles. Fields are always reached through `this.` (`this.channels`), but calls like GetSample, TakeSource, ApplyVolume, Play, Release, StartCoroutine and FadeCoroutine are written bare. That makes it harder to tell at a glance which calls are on the manager, on the MonoBehaviour base, or static. The class should follow one explicit `this.` style for every member access, matching the rest of the codebase. Behaviour must not change: playback, stitching, crossfades, pooled volume updates and channel release stay exactly as they are.

SoundManager already writes `this.channels` everywhere it touches the channel list. The calls on its own methods are bare instead. In Play it calls GetSample(type), TakeSource() and ApplyVolume(channel). PlayUISelectSound and PlayStitched call Play directly. The crossfade method calls StartCoroutine(FadeCoroutine(...)), Play and ApplyVolume. Stop-by-type, the per-pool volume refresh and the update loop that frees finished channels call Release(i) or ApplyVolume. The fade coroutine does the same at its end. It reads unevenly, and it hides where StartCoroutine comes from: it is inherited from MonoBehaviour, while the other calls are the manager's own methods.

This is purely a readability fix, so I only want to qualify each instance-method call with `this.`. I could go the other way and drop `this.` from the field accesses, but the field style is already the established one here. Other classes in the project, such as StorePurchasableVirtualItem using `this.ItemId`, also lean on explicit qualification. Matching that keeps the file consistent with its neighbours. I'm leaving untouched the accesses that are clearly not on this instance, such as Time.realtimeSinceStartup, Time.unscaledDeltaTime and Mathf.Lerp. I'm also not touching properties set on Channel objects.

The edge cases are about meaning, not behaviour. Adding `this.` to a call that already resolves to an instance member compiles to the same call. There are a few things to check. FadeCoroutine is an instance method, so `this.FadeCoroutine(...)` is valid; if it were static, the compiler would reject the qualifier and I'd leave it bare. StartCoroutine is an inherited instance method, so `this.StartCoroutine` is fine. Play has an overload taking volume, index and delay. PlayStitched uses it with `1f, -1` and the intro clip's length divided by pitch, and that argument list must stay exactly as it is. The delayed start depends on it.

Nothing else has to change with this. Callers use SoundManager through its singleton, and no public signature moves. The other edits going in at the same time are separate work: a comment wording fix in Item, removed doc comments on PaperKite and StorePurchasableVirtualItem, and WatchRewardManager routing gold, move and booster rewards through a lookup table. None of them calls the methods touched here in a new way, so I don't need to coordinate anything.

No new test is needed for a qualifier-only edit. The useful check is that existing audio behaviour holds. Play should create one channel with the sample's volume scaled by the given volume. PlayStitched should delay the loop by the intro clip's length divided by its pitch. A crossfade should release the fading-out channel once its fade reaches zero and leave the new one at full fade. Channels that have stopped playing should be released once their start time has passed. If those pass and the project compiles cleanly, the change is complete.